The order service has three problems. An order line sent without a sort order ("so") fails, because the empty value cannot be converted, so lines that omit this optional key are rejected. When one setting's out file has not yet been taken and beeping is off, the whole export pass stops, so other shops' ready orders wait for no reason. One of the service's timers is also never switched on at start. Lines with no sort order should be stored as 0, and one waiting out file should hold back only its own setting.

Today "dw", "so" and "nt" are optional keys that default to empty. The product line is built with Convert.ToInt32(request["so"]), so an empty "so" throws and the request ends up in the catch. The fix is to treat an empty "so" as sort order 0 and convert it only when it has a value. I prefer this over making "so" required, because the defaulting loop is already there to let callers leave it out. The comment above that loop now describes a failure, so I'll reword it to say what happens instead.

In the out-file pass, when a setting's out file still exists and TheSpy.DoBeep is false, the code returns false. That skips every later setting, and the orders in ToDelete keep status 'r'. With beeping on, the code beeps and the pass probably goes on, so the two modes behave differently. I'll use continue, so that only the waiting setting is skipped, and rewrite the comment. The comment on the orgid Select is also wrong. It claims the match is case-sensitive, but the MainDS tables probably use the DataSet default of case-insensitive comparison, so an orgid of SHOP3 is still found for setting shop3. I'll correct the comment rather than change the behaviour. Separately, OnStart enables totalize_caller but never killing_machine, so I'll enable that timer alongside it.

The tests should check several things. A line without "so" gets sortorder 0, and one with "&so=2" keeps 2. With three settings in name order and the middle one's out file already present, the first and third settings still get their out files and their orders reach status 'd'. The waiting setting's order stays at 'r'. An upper-case orgid is still exported for its lower-case setting.